Saving the yearly CreditCollect report goes wrong when a cell in the sheet is left empty. An empty cell should be saved as zero, and a typed value should be saved as entered. Saving should still succeed, show "保存成功！", and write every row.

The CreditCollect tests so far only cover opening the report and cancelling the year selector. Nothing covers saving, because saving needs a database. The save path probably reads each cell's Value2 and hands it straight to the insert. A blank cell then comes through as null or an empty string, and the write either fails or stores no number. I want blank cells normalised to "0" before the rows are written, in the save code rather than in the sheet. That way the sheet can stay visually empty while the stored data is complete. The exact spot in the save routine still needs a look.

To test this without SQL Server, I am adding a small TDS listener on a loopback port. It accepts the login, answers the FMTONLY schema query with the columns of the DataSetCreditCollect table so the command builder can write inserts, and records each inserted row. The test logs in as "02" against that port, accepts the year selector, and types "7" into D6 only. After saving, it should pin down four things: the success message, exactly 20 inserted rows, nItem1 of "0" for nIndex 5 (the neighbouring empty cell), and "7" for nIndex 6. Checking both rows distinguishes the zero default from the typed value.